When the player tries to sweep a stage without enough stamina, nothing offers a way to top up on the spot. What is wanted is a stamina tips panel. It should list the elixirs the player owns, each with its count, and let one be used right there. Using one adds its stamina, lowers the count shown, and updates the energy readout in the main player info. Players should not have to leave the map and open the bag to keep sweeping.

Today the item-use request sends UseItem after always calling ModulBagMgr.Instance.ClearAddBagItems(), and only when BagFrame.Instance exists does it set isCLicked. That assumes items are only ever used from the open bag. Once the stamina tips panel can use an elixir too, clearing the bag's pending newly-added markers would wipe state the bag has not shown yet, when the bag is not even open. So I move the clear inside the BagFrame.Instance check: only the open bag collects the items the server syncs back. The alternative is a separate use path for the tips. That would duplicate the request building, so I keep the one sender and just scope the bag-specific side effects.

The test should pin the whole flow from a fresh city. It wins the first stage with auto battle, which leaves 20 stamina, then accepts the rewards and sweeps the same stage, whose cost is 40. The panel must list Small Elixir with count 3 and Elixir with count 1, both with empty titles; those counts come from the gift_stamina_elixir_of_life bag contents. Using items0 must bring stamina to 40 and drop the Small Elixir count to 2. MainPlayerInfo must then read 40/100. That last check covers the refresh of the main HUD; the panel's refresh is covered by the count check before it. The panel wiring, list population and count refresh live in files I still need to write and check.